In the Unity host, the game panel's skill buttons all start at the same position, so the check mark that shows which skill is chosen cannot be told apart on the screen. The screen state reported for an object should say which skill button a check mark sits on. That lets tests check skill selection the way a player sees it. The initial selection should be the first button.

When the GamePanel prefab is built, the host copies `enemys` into `baseEnemys` and does nothing to the button transforms. So every entry of `buttonTransform` probably sits at the origin, and the check marks in `gou` do too. `State` reports three things for an object: shown or hidden, its text, and a sprite name or music status. A check mark has no sprite name or music, so it reports an empty string. Moving it between buttons is invisible to a test. I will place each button at a distinct x, i + 1, so that index 0 is not confused with an unplaced transform at zero. I will also start `gou[0]` on the first button, which matches a default selection.

In `State`, I only use a button when there is no sprite name and no music. I match on equal x position and exclude the object itself, so a button never reports sitting on itself. The lookup goes through `GameManager.Instance?.view.gamePanel`, so it must tolerate a missing manager or panel and then just yield an empty string. The `?.` on `gamePanel` means `FirstOrDefault` is skipped there, but `view` is dereferenced plainly, so whether `view` can be null still needs a look. Exact float equality is fine because both positions are assigned from the same values. A test should pin down that the check mark reports "on" plus the first button's name at start, and that after selecting another skill it names that button.